In the VAT reporting screen, searching for a month starts a background check of whether that month's VAT report is already committed. That check uses the same cancellation as report requests, so one can cancel the other and the commit flags come out wrong or stale. The commit check should be cancelled independently and stopped when the view model is cleaned up.

Today the search path calls Refresh, then ReleaseCurrentCancelationToken and CreateCurrentCancelationToken to get a token for VatReportIsCommittedAsync. That check is started through Task.WhenAll and not awaited. The current-token helpers are probably shared with the report request flow. If so, starting a dry run or commit releases the token that the commit check is running on, and a new search can cancel an in-flight report request. That mixing is the cause. I still need to look at how the base helpers are used elsewhere to confirm it.

I'll give the commit check its own CancellationTokenSource field. On each search I cancel the previous source and create a new one, so only the newest month's check can update the flags, and report requests never touch it. Adding a second "current token" to the base class would be wider than needed. Cleanup also has to cancel this source and null it, so a late check doesn't write to a disposed view model. The old source is not disposed, which is tolerable. A test should run a search, then issue a report request, and assert the commit check still completes. It should also assert that a second search cancels the first check.